The v83 converters for ErpSyncFieldMapping, and probably several sibling types, name the wrong type on their "latest" side. Their extension methods are declared against ZenreTix.Services83 types, not against the current ZenreTix.CRM.Services types. As a result, code holding current CRM service objects probably cannot call ToServices83 or FromServices83 on them. Each converter should map between the current CRM type and its v83 counterpart, in both directions and for arrays as well.

Right now ToServices83 extends ZenreTix.Services83.ErpSyncFieldMapping, and FromServices83 returns that same type. Inside the ZenreTix.Services83.Converters namespace, the unqualified ErpSyncFieldMapping probably resolves to ZenreTix.Services83.ErpSyncFieldMapping too, though I still need to check the usings. If it does, both sides of every method are the same v83 type. ToServices83 and FromServices83 would then both extend one type, and nothing accepts a ZenreTix.CRM.Services.ErpSyncFieldMapping. Callers working with current objects would not bind to these methods. The fix is to fully qualify the "latest" side as ZenreTix.CRM.Services.ErpSyncFieldMapping in all four signatures: the single and array forms of ToServices83 and FromServices83. The unqualified name then keeps meaning the v83 type. I prefer full qualification over a using alias because the other converters already spell out the namespace, and a using for ZenreTix.CRM.Services would probably make the short name ambiguous.

The bodies stay as they are, so null input still returns null and the array overloads keep their per-index mapping. The same correction is needed in the MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo and PluginResponse converters, and any others declared the same way. Tests should check that a CRM.Services instance converts to a Services83 instance and back with equal fields. They should also cover null input, and arrays that contain null entries, keep their order and may be empty.